Several places in the schema tree editor and related web UI controls use one-letter local variables such as t, c, s and sb for controls and values found at runtime. At these call sites it is hard to tell which control is which, especially where two lookups sit close together, as with the edit node name and node type. Rename these locals to describe what they hold, with no change in behaviour, so the code reads clearly and is easier to maintain.

In this file, the update path looks up "EditNodeType" into a local called t. It then branches on whether t is a TextBox or a DropDownList, reads the type from it, and resets the dropdown's SelectedIndex to 0. The render path looks up "EditNodeName" into c and takes its ClientID when it is a TextBox. The recursive FindSelectedNode stores the child result in s and returns it when it is non-null. None of these names says what the variable is, and t and c are easy to mix up because both hold a control from FindControl. I'll rename them to nodeTypeControl, nodeNameControl and foundNode. I'm keeping the existing is-checks and casts and not switching to pattern matching. That keeps the change purely a rename, so nothing about control flow, the SelectedIndex reset or the null check can shift.

The same cleanup applies elsewhere. The validator property that looks up a WorkflowPicker can use picker. The simple type node label builder can use label and typeName instead of sb, which isn't even a StringBuilder, and t. The other files probably need a quick scan for similar names. Since behaviour should be identical, there is nothing new for a test to pin down. Any existing tests for node editing, label text in the "name :type" form, and the validator's exception message should pass unchanged.